The commands that place three labels in model space, each with a marker point, fail before drawing anything. The per-label alignment lookup starts at a position far beyond the end of its three-entry table. Even the stored alignment codes are not valid horizontal text modes. Every label should be placed, with the first left-aligned, the second centred and the third right-aligned, each with its point. This matters because these are sample commands people run to learn DBText alignment. Right now they throw instead of demonstrating it. The same routine is repeated in several command methods and sibling sample files, and all of them should behave the same way.

In each of the three methods here, the routine builds a three-element `labels` array and a three-element `alignments` array. It sets a text position and an alignment point, then starts `alignmentIndex` at 64, 53 or 191. The loop body probably works like the sibling sample: it casts `alignments[alignmentIndex]` to `TextHorizontalMode` and increments the index once per label. Any starting value of 3 or more makes the first lookup throw an index-out-of-range exception, so the first label never gets drawn. The stored values, such as 111, 35, 119 or 143, 250, 92, are not meaningful horizontal modes either. So even a valid index would give the cast an undefined enum value.

The fix is to make the table hold the intended modes and to index it from zero. `TextHorizontalMode` has TextLeft as 0, TextCenter as 1 and TextRight as 2, which matches the label order: left, centre, then right or decoded text. So `alignments` becomes 0, 1, 2 and `alignmentIndex` starts at 0. I considered reducing the index modulo the array length. That would hide the bad start value and still leave meaningless mode numbers, so correcting both constants is the honest fix. Positions, height and the point handling stay as they are.

There is an edge case with the first label. The sibling code sets AlignmentPoint only for modes past TextLeft. For mode 0, the text is placed by Position alone, and AutoCAD ignores AlignmentPoint for left-justified text anyway. These methods probably branch the same way, which I still need to confirm. The index should be 2 on the third label, so it stays in bounds as long as `labels` and `alignments` have the same length.

The same bad constants appear in the other command files, under names like `alin` with `i`, `hJust` with `loopCnt`, and `modes` with `modeIndex`. Some files have only a bad starting index. Those all need the same correction. One explanatory comment also still claims the index starts at 226 and must be updated. A test should run each command against a fresh database without an exception. It should then check that model space gains three DBText and three DBPoint entities, with horizontal modes TextLeft, TextCenter and TextRight in label order.